In the ledger management pages, some local variables have names that say nothing about what they hold. In the add-breeding-info OK handler, the count returned by the insert is called `table4`, which reads like a data table. Readers have to work out what the value means. Clearer names are wanted, with no change in behaviour.

In `btn_OK_Click`, `jlxs.addSpeciesBreedinginfo(...)` is called with the enterprise name, the fixed code 200302, the district taken from `DropDownList3`, an address built from the three dropdowns plus the trimmed `txt_en_addr`, and more fields. The int it returns goes into `table4`, and when it is greater than zero a success alert runs that sets `window.returnValue=1` and closes the window. The name `table4` suggests a table object or a fourth query. The way it is used, it is probably the number of rows the insert affected. I am renaming it `rows` so the `> 0` check reads as "at least one row was written."

I am only changing the name. The call, its arguments, the condition and the script string stay exactly as they are. I am not reworking the long argument list or the unchecked `Convert` calls here, because that would mix a behaviour change into what is meant as a readability change. The same kind of cleanup goes into the paging code in the related page: the throwaway `a` that becomes `pds.CurrentPageIndex` gets a descriptive name. There is nothing new to test beyond confirming that the page still compiles and that adding a record still shows the alert and closes the window.